Hardware constants such as the 115200 baud rate, the 0x80 page size, the 0x6F80 marker address, the app start address and the variant marker strings are repeated as literals in the connection, programmer, hex parser and firmware image code. They should each be defined once, so that one edit changes them everywhere and they cannot drift apart.

Right now ConnectionService sets `_baud` to the literal 115200, and `ConnectAsync` defaults to the same value. The interface default repeats it, and so do the calls in OverviewViewModel and UpdatesViewModel and the SelrivanProgrammer constructor. The marker address 0x6F80 shows up the same way in HexParser, in FirmwareImage.MarkerPage and CreateEncrypted, and in the programmer's erase path. The page size 0x80 is in HexParser, and the "HCRT"/"HCNR"/"MECH" tags are in the product-ID switch. If any one of these copies changes and another does not, a variant's device stops communicating or flashing correctly.

I'm pointing every site at a single MemoryMap holder and reusing the markers in VariantDetect, which already exist. Default parameter values and switch cases need compile-time constants, so these have to be `const` and cannot be static readonly or come from settings. This is a refactor, so the values must stay exactly as they are. The doc comments that say 115200 and 0x6F80 are still correct. A test should check the constant values and confirm that ConnectAsync and ToPages defaults behave as they did before.